The export-data button asks the user for an email address and then throws it away, so no export is ever sent. Clicking it should mail the day's messages to the address entered. Without that, the dialog looks like it works but does nothing.

Today RequestOuput in the messages-center view model takes only a start and an end time. It builds the request from DeviceContent and the selected alert types, with startDateTime, endDateTime and alertTypeList in the name-value collection. It registers the S_ExportMsg listener before it sends. Nothing in the request says where the result should go. The button handler calls ShowDialogForEmail and ignores what comes back, so the user's address is lost.

I'll add an email parameter to RequestOuput and send it in the request as "emails". I'm putting it in the existing request instead of making a separate call, because the server reply already comes through RequestOuputCallback. The handler needs to change too. It should return when the dialog result is null, which is probably a cancel. It should show an error when IsEmail rejects the address. Otherwise it requests from midnight today to 23:59:59. I should check other callers of RequestOuput, since the signature changes. A test should confirm that the emails field carries the entered address and that an invalid address never reaches the request.